Form4, the type and element editing dialog, is hard to read and maintain. Its event handlers and constructor are cluttered with locals declared at the top and nulled out, duplicate loop variables copied into outer variables, double-negated conditions, and multi-step temporaries for simple increments and flag updates. Anyone trying to fix or extend the add, delete, commit or icon-selection logic has to wade through this noise first. I want the form's code tidied into ordinary, idiomatic C# so it is easy to follow, while everything the dialog does for the user stays the same.

Today nearly every method in Form4 declares a block of locals up front (index, row, element, currentType, name, and several typeN, elementN and objectItemN copies), sets them to null, and then in each foreach copies the loop variable into one of those outer locals before using it. button5_Click guards its work with `!(openFileDialog.ShowDialog() != DialogResult.OK)`. Row counts are grown through a temporary, `rowCount1 = rowCount1 + 1`. Form1UpdateNo is OR-ed through two throwaway aliases of CommonData.Instance. Dispose wraps `this.components` in an IDisposable variable and null-checks it a second time. None of this changes behaviour; it just hides it.

The need is readability, so I want rewrites that are behaviour-preserving and nothing more. Each foreach uses its own loop variable directly, and the outer copies disappear. Locals are declared where they are first assigned. The double negation becomes `== DialogResult.OK`. Row growth becomes `RowCount = RowCount + 1`. The flag update becomes two `|=` operations with 0x02 and 0x01, keeping both bits and their order. `string.Concat(Environment.CurrentDirectory.ToString(), "/")` becomes plain concatenation. In button1_Click the new element and its three coordinate Individuals get descriptive names such as newElement and individualX/Y/Z, and the trailing sentinel is added as `new Element()` inline. In the constructor I can drop the local currentType and read this.m_CurrentType after the search loop, since that field is exactly what the loop assigns.

I prefer this over something bigger, like pulling out a shared "fill grid from type" helper for the constructor and comboBox1_SelectedIndexChanged, or merging the repeated "find element by type" scans in button3_Click. Those would change structure and make any regression harder to spot. A straight cleanup keeps each method recognisably the same, so a reviewer can check it line for line.

The risky part is scoping. Since loop variables replace the outer copies, I have to confirm that no code after a loop still reads the old outer variable. That matters most in the parts of button3_Click between the edited regions, where objectItem, type, element and linkSend used to live for the whole method. I also have to confirm that no reused loop name ends up nested inside a scope that already declares it. Sibling loops named type or element are fine. The RemoveAll lambda captures objectItem, but it runs at once inside the iteration, so capturing the loop variable instead of the method-level one changes nothing. In button2_Click, dropping the final reassignment of rowCount1 is fine only because nothing after it reads rowCount1.

Some existing edge cases stay exactly as they are. If the type list is empty, or comboBox1.SelectedIndex matches no entry, m_CurrentType or currentType is still null and the element loop throws. That happens inside the constructor's try in one case and unguarded in the handler in the other, the same as today. Image.FromFile on a bad IconDataName also behaves as before. I am not fixing these here. In InitializeComponent, the column array becomes an inline argument to Columns.AddRange, and the designer should probably still be able to round-trip that.

Since behaviour should not change, tests should pin down what the dialog does now. Adding an element should insert it at the current row with X座標, Y座標 and Z座標 Individuals defaulting to "0", renumber No and column 0 consecutively, and end with a sentinel element. Deleting should shift rows up and renumber. Committing should remove objects whose element no longer exists, relink TargetNo and SenderNo, and leave Form1UpdateNo with both 0x01 and 0x02 set. Choosing an icon should store a path relative to the current directory.